When a test game hits an exception, the harness only reports that a count was not zero, with no hint what went wrong. Disposing a game that made its own server also stops that server. A test that hands it on to a second game therefore breaks.

Right now Game remembers in ownServer whether it created its server, and Dispose calls server.Stop() when it did. Then Dispose asserts Player.exceptions equals 0. The new agreement-then-login test takes game.server from a first Game and passes it to later Games built with newDevice: false, so one server outlives the Game that made it. Stopping it in Dispose would pull it out from under the next game. I drop the ownership flag and the Stop call instead of moving ownership around. That probably means the server's lifetime no longer needs managing here, but it still needs a look.

The bare Assert.Equal tells nothing useful. I switch to Assert.True with a message made from the "[error]" lines of Log, so a failure shows the logged errors. If exceptions happen without any "[error]" line, the message is empty. A test should check that a clean run still passes and that a reused server keeps serving the next Game.